The Electronics theme's admin controller does not reliably pick up nopCommerce's own types. Inside the ObneRia namespace, references to Nop resolve to the ObneRia.Nop framework instead. The theme plugin should compile cleanly and its admin settings should work against the real nopCommerce types.

This controller puts its using directives inside `namespace ObneRia.Theme.Electronics.Controllers`. C# resolves such directives by searching the enclosing namespaces first. Because `ObneRia.Nop` exists (this file already imports `ObneRia.Nop.Framework.Mappings` and `ObneRia.Nop.Framework.Model`), a directive like `Nop.Admin.Controllers` or `Nop.Services.Configuration` is looked up as `ObneRia.Nop.…`. That probably fails to compile, or it lands on the wrong namespace.

I could move the usings outside the namespace, as the routing code in the framework does. But the theme's files keep their usings inside, so I'll prefix each nopCommerce directive with `global::` and leave the ObneRia ones as they are. I'm also dropping `Nop.Web.Framework.Kendoui`, which is probably unused here. I still need to confirm that nothing in the file uses its grid types. The theme's other controllers have the same problem and need the same treatment. A test should install the plugin and request the theme's admin settings page, then expect a successful response.